The marker tests only prove that creating a marker and setting its opacity reach the game, and they depend on a hand-set answer that makes every created marker come back with the same fixed id. Changing a marker's text and destroying it are not checked at all, and nothing shows that two markers stay apart. The simulated game should give each new marker its own id, the way the real game does. Then tests can confirm that every marker call reaches the game with the right marker.

Right now the marker test sets `a.Game.Answers["MarkerControl.CreateMarker"]` to return 7UL. The handle from `CreateMarker` therefore maps to 7, and the only follow-up it checks is `SetMarkerOpacity` arriving as "7, 0.5". Since every call to that answer returns the same value, a second marker would get the same id. A bug that mixed up handles, or that passed the wrong id to `SetMarkerText` or `DestroyMarker`, would go unnoticed.

I'd rather have the simulated game hand out marker ids itself, counting up from 1 with each `MarkerControl.CreateMarker`. Each test could install its own counting lambda in `Answers`, but then every marker test would repeat that setup, and a test that forgets it would get whatever the default answer is. Putting the counter in the fake game makes ids distinct by default. I still need to look at how the fake's answer mechanism is wired to decide where the counter belongs. I also want to check that the SDK forwards `SetMarkerText` and `DestroyMarker` with the handle's game id and with colours in the same component order that creation uses.

The test should pin several things down. The first marker's text change arrives as "1, \"Bye\", 0, 1, 0, 1". Destroying it sends "1". A second marker, created after the first is destroyed and without a style argument, gets id 2 rather than reusing 1, and its opacity call arrives as "2, 1". The existing check of the clamped style on the first creation stays as it is.